When saved game state is restored, a stored element whose base prototype was written out as a whole object, not by name, comes back with no usable base. Restoring should give back that prototype, while name-based references keep resolving through the story's element prototypes.

In hxUnserialize, the first value read from the Unserializer is forced through Runtime.toString before anything checks it. A name string passes through unchanged and is looked up in Icml.instance.elementPrototypes. But if the serializer wrote an actual StageElementPrototype there, toString turns it into some non-null text. That text then goes to the name lookup, which probably finds nothing, so @base ends up null. The else branch was meant to take the object as it is, but it only runs when the value is null, so in practice it just sets @base to null.

I'll keep the unserialized value as a plain object and branch on whether it is a string. A string gets the lookup (with a cast to string). Anything else, null included, is cast straight to StageElementPrototype. A null still gives a null base. An unknown name still gives whatever the Null wrapper's value holds. If the value is neither a string nor a prototype, the cast will now fail loudly instead of quietly producing null, and that seems right to me. The matching hxSerialize needs a look to confirm which cases write a name and which write an object. Tests should round-trip three cases: a base stored by name, an embedded prototype (the restored base should be that same prototype), and a null base.